When a streaming asset sits in a subfolder, for example a QCAR dataset XML, copying it into the temporary cache path fails because the matching subfolders don't exist under the cache. Passing the streaming assets root itself also breaks, because computing the relative path throws. Local loads of nested assets should work, and the bare root should be handled gracefully.

The coroutine takes the streaming asset path and strips the StreamingAssetsPath prefix plus one separator character with Remove. It joins the remainder onto Application.temporaryCachePath and writes the bytes there with File.WriteAllBytes. There are two flaws. First, if the incoming path is exactly the root, Remove is asked to drop one character more than the string holds and throws, so the empty-path branch that follows is never reached. Second, the existing comment already admits that the subdirectories are never created. A path like QCAR/EvmevanData/DataSet/EvmevanOceanFriends.xml therefore fails at the write.

For the first, I'll guard on length. When the path is no longer than the root, the relative path becomes String.Empty and the existing IsNullOrEmpty branch handles it. For the second, I'll call Directory.CreateDirectory on the directory part of persistentPath right before the write. I could pre-create folders elsewhere, but that's clumsy, and CreateDirectory is a no-op when the folder already exists, so flat files are unaffected. A test should load a nested dataset and expect the callback to get "file://" plus the cache path joined with that same relative path.